When a SAP status comes back as "Unavailable | Expires: N/A", the presentation colours it as an error. That tells operators something failed when the status simply could not be determined. It should show as unknown instead, and every other status should keep its current colour.

SapPresentation.StatusKind maps status strings to colour kinds. The existing test pins the current mapping. "Invalid" and "Required" give error, "Due soon | x" gives warning, "Not required" gives ok, "Check failed" gives unknown, and "Not available" gives error. A value like "Unavailable | Expires: N/A" probably falls into the error path today. Most likely it is matched by the same check that catches "Not available", or by a fallback that treats unrecognised text as an error. I still need to look at the exact matching order. The fix has to keep "Not available" as error, so I can't simply broaden or drop that match.

I'll handle the "Unavailable" prefix, including any " | …" suffix, before the error checks, so it maps to unknown. I'll extend the existing test rather than write a new one. Its inputs array and expected array both gain a seventh entry: "Unavailable | Expires: N/A" expecting "unknown". The other six expectations stay as they are, and so does the separate assertion on the mn flag. That shows no regression for the neighbouring "Not available" case.